Temperature decoding in the old-protocol parser gets the sign wrong when the temperature byte is exactly 0x80. The top bit marks a negative value, but a byte of 128 is read as positive. Any reading with the sign bit set, including negative readings whose tens and units are zero, should come out negative.

The temperature comes from two bytes. In the first byte the low nibble gives units and bits 4 to 6 give tens, and the top bit is the sign. The second byte is BCD hundredths. The sign test compares the first byte with `> 128`, so 0x80 itself falls through as positive. That byte means sign set, tens 0 and units 0, so a value like -0.25 (0x80 then 0x25) comes out as +0.25. The comment above the test already notes this quirk. The fix is to test the bit directly with `buf[offset] & 0x80`, which matches how the field is laid out. Changing the comparison to `>= 128` would also work, but the bit mask says what is meant and stays consistent with how the tens are pulled out with a mask. The stale comment goes away.

A bare 0x80 followed by 0x00 now gives -0, which compares equal to 0 and is probably harmless. Other decoders in the project may use the same `> 128` test, and those still need a check. A test should cover 0x80 0x25 giving -0.25, the documented 0x95 0x25 giving -15.25, and a positive byte such as 0x15 staying positive.